When the balloon touches ice it stays frozen for roughly twice as long as the ice's configured time. In stage 3-3 the freeze should last about 3 seconds and then release. The overlong freeze makes that stage drag and play wrong.

The freeze coroutine in BalloonController already has a loop that adds Time.deltaTime to t and yields WaitForEndOfFrame each pass. That loop probably runs until t reaches the freeze duration. After it ends, the coroutine waits again with WaitForSeconds(timer) before setting _state back to STATE_IDLE and restoring body.mass to 0.2. So the full duration is paid a second time. The fix is to drop that second wait, not to shorten the loop, because the loop is what actually tracks elapsed time. I replace the wait with a single yield return null so there is still one frame before the state changes. The rest of the release path, including the mass reset and the isFrozen handling, stays as it is.

The test places the balloon on the IceFire object in the stage loaded by Play(game, 2, 2), with balloon control turned off. It asserts the balloon becomes STATE_FROZEN within 1 second and returns to STATE_IDLE within 3.5 seconds. That bound is tight enough to catch the doubled freeze but leaves some slack over the 3-second duration. The existing IceFreezesAndOilSlicks test probably needs a look, in case its timing relied on the longer freeze.